The private field in EnumStringAttribute is named `enumstr`. The name is cramped and says little about what it holds: the human-readable text attached to an enum member. Give it a clearer name so the class reads more easily. Behaviour must not change.

EnumStringAttribute sits on enum fields and keeps the string it was constructed with in a private field called `enumstr`. The static lookup method finds the field through reflection, takes the first EnumStringAttribute on it and returns that stored string. The name `enumstr` just echoes the class and the constructor parameter. It doesn't say that the value is the display text for the enum member, so I'll rename it to `label`.

The field is private, so nothing outside the class can touch it. The only places to update are the constructor assignment and the `attr.enumstr` read in the lookup method. I'll leave the constructor parameter `enumString` as it is, because callers may pass it by name. Renaming it could break named-argument call sites. Existing tests, if any, that check the lookup returns the attribute's text for a decorated member should keep passing unchanged.